Tests that run last leave global game state behind. Engine state, saved player data and the Play Games sign-in failure flag are reset only at the start of each test, so anything running afterward sees stale state. Each test should leave the environment clean when it finishes.

Right now the GameTest constructor creates the data directory, sets UNITY_PERSISTENT_DATA_PATH, and then resets everything inline: Engine.Reset(), ResetPlayerData(), setting PlayGamesPlatform.signInFails to false, plus whatever follows. Dispose only clears the environment variable and deletes the directory. The in-memory statics set by the final test therefore stay around for anything that runs after the suite, or for a test that doesn't derive from GameTest. I'll move the reset steps into a static Clean method. The constructor calls it, and Dispose calls it before clearing the variable and deleting the directory. That order matters, because ResetPlayerData probably touches the persistent data path and needs it to still exist.

I'm keeping the reset at construction too, rather than moving it only to teardown. That way a test is still protected if an earlier run crashed before Dispose. The UnityEngine.SocialPlatforms import looks unused, so I'm dropping it. To check this, a test can set signInFails, dispose the fixture, and assert that the flag is false.